The shop card-pack test breaks because buying a pack no longer shows the cards right after their pictures load. The pack now waits for the player to touch it before it opens. The test should play that touch for both the bought pack and the bonus pack, so it tests the real flow again.

Today the test taps the shop item and then Popup_Shop_Buy/BtnOk. It settles for 3 seconds while the card pictures load and then expects Popup_Card_Get/Cards to show 10 cards. After Popup_Card_Get/BtnOk it expects 1 bonus card. With the pack now opening only on a touch, those counts would read zero, because nothing has opened the pack. The fix is to tap TouchPack after the loading settle and settle briefly before counting the cards. For the first pack I assert that the tap succeeds. That way a missing or renamed pack object fails at the tap, not later as a confusing count mismatch.

The bonus pack after Popup_Card_Get/BtnOk probably opens the same way, so it needs the same touch before the single card is counted. I leave the assertions on rhythmPoint, the card count and CardMap as they are, since touching the pack should not change the account. I should also update the comment to explain the touch. Other tests that buy packs may need the same step, and that still needs a look.